The maximum player count for remote multiplayer rooms is a bare 15 inside RemotePlayers. The multiplayer results screen's element count is another hard-coded 15 elsewhere. These values have to stay in step, and a scattered literal makes it easy to change one and miss the other. The limit should be defined once and used everywhere.

Today RemotePlayers builds a remote room with PhotonNetwork.AddRemoteRoom. The room name combines track, car and n. The hashtable holds status, track, car, daytime, laps, name and password. The call then takes int.Parse(a[4]) and finally a literal 15. I read that trailing argument as the room's maximum player capacity. The same 15 probably sets the length of EndOfGameUI.MultiPlayerResultElements in the Scenes inspector setup. That inspector setup also hard-codes 3 for RaceOptionsUI.InputControlModes.

I'll introduce a shared GameConstants.MULTIPLAYER_DEFAULT_PLAYER_COUNT and pass it here in place of 15. The results-array length in Scenes gets it as well, and the control-mode count there gets its own constant. I'm using a named constant rather than deriving the cap from the results array, because the room capacity shouldn't depend on UI wiring. The constant keeps the value at 15, so behaviour is unchanged. A test should check that a remote room's max player count equals the constant and matches the length of the multiplayer results elements.